Saving settings or data to XML currently fails silently. If the target folder is missing or access is denied, nothing is written and the caller never learns of it. The failure should reach the caller so it can report the problem or retry, instead of losing data unnoticed.

Right now writeXML<T> builds an XmlSerializer for T, opens a StreamWriter on filePath, serializes the instance and closes the writer. All of it sits inside a try with an empty catch (Exception). Any failure disappears: a missing directory, denied access, or a type the serializer rejects. The caller then goes on as if the save worked. The simplest fix is to drop the try/catch and let the exception propagate. I prefer that to returning a bool or logging inside the helper, because the call sites know the context and can decide how to tell the user.

Callers of writeXML that relied on silence probably need a look now, since an unhandled exception could take down a path that used to keep going. If a failure happens mid-serialize, the StreamWriter is not closed and may leave the file locked and partly written. A using block would fix that, but that is separate work. A test should write to a path in a nonexistent folder and expect an exception rather than a quiet return.